Payrolls imported from a file lose their sender. When I open one under Setup > Payrolls, the sender ID and password do not show as I typed them in the file, and the FPS does not go out with that sender. An imported payroll should behave exactly like one entered on the payroll screen.

ImportPayrolls passes each Payroll from the file straight to DataCon.SavePayroll. It stores SenderID and SenderPassword as plain text. Outside test mode, the payroll screen stores these two fields encrypted, and the submissions read them back expecting encryption. So an imported payroll's sender does not come back as typed on the screen or in the FPS. The fix is to encrypt both fields with AdvSetting.StringEnc before saving, only when DataCon.TestMode is false, to match the screen. I'd rather do it here, where imported payrolls enter the store, than make the readers accept plain text as well. That would leave two formats side by side in the data.

The method now relies on AdvSetting, so code that builds RefsCol with Nothing for it needs to pass a real AdvSettings. The PayrollTests construction is one such place. The test should import a CSV through the Import of PRMenu's payroll screen and then open the payroll screen. It should check that the sender ID and password text boxes show the values as typed. It should also check that the FPS XML carries that SenderID. Doing that needs SubmissionTests.Submit to accept an existing payroll ID and a folder for the sent files.